Window and door placements are only recognised when Revit runs in English, because the code compares the category's display name with "WINDOWS" and "DOORS". In other languages, such as a Dutch Revit, the gat-definition handling is skipped. Recognition should work whatever the display language.

Right now the family instance's category is upper-cased by Name and checked against "WINDOWS" and "DOORS". Category.Name follows the Revit UI language, so on a localised install the names differ and the branch that looks up the DhGe2DVlakvormigePlaatsing with DhGeCadCode.GatDefinitieCode never runs. Upper-casing deals with letter case, not with translation. The fix is to compare the category's ElementId with the ids of BuiltInCategory.OST_Windows and OST_Doors, which are the same in every language. I am not switching to another name form or a list of translations, since that still breaks for any language left out.

The same name check appears across the add-in: the window/door parameter setter, the doorlaat test, the kozijn filters, the placement post-processing, the NL-SfB code for families and the BCB door/window split. All of them should move to the id comparison in the same pass. A test should run on a non-English Revit and confirm that windows and doors enter this branch, while other categories still stay out.